Each integration test class for the web app repeats the same setup. It starts the app in-process against the repository database, creates a client that does not follow redirects, signs in with the login page's antiforgery token, and copies a page's token into the RequestVerificationToken header. The settings tests, database manager tests and backup job tests each carry their own copy, including the same token regex. I want this done in one shared place, so that a change to login or token handling is made once and new test classes don't copy it again.

Right now the settings tests build a WebApplicationFactory<Program> in the constructor, with WithWebHostBuilder overriding the SQLPlanner_Compact_DB connection string with the repository database's. They also keep a private Token regex. Their SignIn helper fetches "/", posts the login form with the scraped token, and on a Redirect response fetches /Settings/Index and adds its token as a default header. The database manager tests and backup job tests repeat this almost line for line with the admin credentials. The differences are the page they open afterward, /DatabaseManager/Index or /BackupJob/Create, that they open it without checking the sign-in response, and that they assert it returns OK.

I'll make a single WebApp class that derives from WebApplicationFactory<Program> and sets the connection string in ConfigureWebHost. That fits better than a static helper that wraps WithWebHostBuilder, because the tests can then just hold an instance. The class gets Client() for a client that doesn't follow redirects, plus static SignIn and SendsTokenOf, so the settings tests can still sign in as any user and look at the raw sign-in response. SignedIn(page) covers the admin-only callers.

One edge case is that SendsTokenOf now asserts the page returns OK, where the settings path only had GetStringAsync throw on a non-success status. That's fine, because it only runs after a redirect, meaning a successful login. Failed logins still skip the header, and the tests can check the returned status code. The old imports for the regex, MVC testing and configuration drop out of each test file. Whatever tests exercised these flows should pass unchanged. Wrong-password sign-ins must still return their response, not throw.